Some services in the API v2 program cannot be built because their dependencies are never registered in its container. These are the application licence, the user specification set dispatcher, the token service and what it needs. Requests that reach them fail at runtime instead of at startup. Every registration should resolve, so that a test host that validates the container on build starts cleanly.

Today the program wires up repositories, resolvers, interactors, AutoMapper and controllers through the extension methods. It never registers IApplicationLicense, IUserSpecificationSetGeneratorDispatcher, ITokenService or the JWT IDateTimeProvider. It reads sessionSigningKey from configuration, but as far as I can tell it never puts it in the container, so a JwtService that asks for it probably can't be built. With ValidateOnBuild on, as the new test factory sets it, the host refuses to start. I'll register these directly at the end of the chain rather than fold them into the extension methods, since they are program-level choices. I'll pull the "Obverel" connection string into a local so both AddRepositories and the licence use the same value. The licence gets constructed with an empty first argument and that connection string. I'll register it scoped here, while the other host registers it as a singleton. The dispatcher and JwtService are scoped, and the signing key and date provider are singletons. I still need to check that JwtService's constructor needs nothing beyond these.

For tests, the factory swaps every data-access repository interface and the licence for substitutes. It turns scope validation off because Swagger filters take scoped services from the root provider. The key test is that the host builds with ValidateOnBuild, and that controllers resolve through ActivatorUtilities with a user claim.